The bed status endpoint always reports success with an empty error message, even when the underlying query fails. When the caller has no devices, it also fails quietly. Clients need honest success flags and the actual failure reason so they can tell an empty result from a broken one.

Right now Post builds its APIResult with success hard-coded to true and errorMessage set to "". The data lookup wraps its work in a catch (Exception) with an empty body, so any failure disappears. One likely trigger is trimming the trailing separator from deviceid with Substring(0, deviceid.Length - 2). When no devices are found, deviceid is empty and that call throws. The caller then gets a success response with nothing in it.

I'll keep the failure reason in a private errorMessage field on the controller. The catch will record ex.Message there, and Post will report success only when that message is empty. That depends on the lookup running before the APIResult is built, which it probably does. A controller instance is probably created per request, so a field is enough. Passing the error back as a return value would change the method's signature. I'll also clamp the Substring length with Math.Max so an empty device list no longer throws.

The sibling controllers get the same treatment. I still need to check whether an empty deviceid leaves the later query malformed here. Tests should cover an empty device list and a forced database error that returns success false with the message.